The touch-movement threshold that separates a tap or hold from a swipe is hard-coded as 140 in three places in the touch handling: the small-touch move check, the hold-skill trigger, and the tap-to-move on release. This makes it hard to tune and easy to let the values drift apart. The threshold should be defined once and used consistently by all three checks, so tuning it changes tap, hold and swipe behaviour together.

Right now each of the three checks compares gameTouch.MovedPos.sqrMagnitude against the literal 140f * 140f. One decides whether DoMove runs when the touch was not a small touch. One gates the Hold skill trigger together with PressedTime exceeding holdTime. The last runs DoMove on a short press under 0.4 seconds. All three mean the same thing: the finger has not moved far enough to count as a swipe. Because the number is repeated, changing the swipe sensitivity means finding every copy, and missing one would make, for example, a hold trigger at a different distance than a tap.

I'll use a single SWIPE_DELTA constant and square it at each comparison, keeping the squared-magnitude test so nothing needs a square root. It probably already exists in the class for swipe detection. If not, I'll declare it as 140f so behaviour stays the same. The strict less-than comparisons remain as they are. The 0.4f press time and the holdTime values are separate tuning knobs and stay literal. A test should check that a movement just under the threshold still counts as a tap or hold, and one at or above it does not.